Two level-selection bugs in the labyrinth menu need fixing. First, if the player taps a level button while the camera is still moving to another level, the menu's current level number is changed anyway. The finish screen then records stars, last-opened level and "next level" against the wrong level. Second, when a saved "last opened" level is restored at startup, the level loaded, for example after a restart, is one past the one saved. A tap during a transition should change nothing, and a restored session should show and restart exactly the saved level. Both need tests.

In `Menuska.btnViborUrovnya` the first thing that happens is `nomerCurrentLevel = nomerurovnya`. Only after that does the `!smenaUrovna.isChangePos()` guard decide whether to move the caret, save `LastOpend` and start the switch. So a second tap during a camera move is half-applied. The caret and the actual level stay on the first choice, but `nomerCurrentLevel` now points at the second one. Finishing that level then writes the star count to the wrong key, and `NextLevelAfterFinish` advances from the wrong number. The fix is to move the assignment inside the guard so the whole selection is accepted or rejected as one. I prefer that to resetting the number afterwards, or to adding a second check elsewhere, because the guard already marks exactly when a selection is allowed.

The restore path in `LoadSaveLevels` copies `PlayerPrefs.GetInt("LastOpend")` straight into `smenaUrovna.nomLevela` as well as into `nomerCurrentLevel`. Level numbers in prefs and buttons start at 1. `nomLevela` is evidently used as a zero-based index, because with `LastOpend` at 6 a restart brings up `uroven7(Clone)`. Subtracting one when assigning `nomLevela` aligns it, and `nomerCurrentLevel` keeps the 1-based value. I still need to check the other places that write `nomLevela` to confirm they already use the zero-based form.

Whether the off-by-one shows up may depend on whether `SmenaUrovna` or `Menuska` initialises first. The test scene helper `Labirint` always adds the components in one fixed order. I'll give it a `smenaPervoi` flag that puts `SmenaUrovna` ahead of `Menuska` on the "iScripts" object, and pass it through `Zagruzit` with a default of false. That way existing tests keep their setup, and the new case can cover the other order. Unity doesn't promise Start order by component position, so this is probably only an approximation of what a device might do. It is still the closest thing available.

The test should cover both paths in one scenario. Unlock levels 1–3 with 2 stars each and wait out the initial move. Select level 4, then one frame later select level 2 while the transition is still running. The caret must be on button index 3 and not index 1, and `LastOpend` must be 4. After letting the move finish, set `timeLevel`, open the finish menu and save. Key "4" must hold 3 and key "2" must keep its 2. `NextLevelAfterFinish` must then set `LastOpend` to 5 and move the caret to index 4.

The second half reloads with `LastOpend` at 6 and the swapped component order. It asserts `uroven6(Clone)` is visible, waits, calls `RestartUrovna`, and asserts that `uroven6(Clone)` is still visible and `uroven7(Clone)` is not. Before the fix, that last assertion is the one that catches the off-by-one.